The check print summary screen opens two modal dialogs: the blank check form shown when printing a selected row, and the "Gathering required information.." busy dialog. Neither is cleaned up after it closes. Each one stays alive with its window handle and resources until garbage collection runs. In a long session that reprints often, these pile up. Both dialogs should be released as soon as they close.

A form shown with ShowDialog is not disposed when the user closes it. Closing only hides it, so the caller owns its cleanup. Here, jalriFenChkBlankForm1 is built from the selected row's checkNbr, printdate, unqid and dbserver cells joined with "#", and run in "PRINT" mode. jalriFenApplicationBusyDesignPrint1 is built with a status message. Each is shown modally and then left alone, so every print or busy cycle leaves a live form behind until a finalizer gets to it.

The fix is to call Dispose on each form right after ShowDialog returns. I could wrap each one in a using block instead. A plain Dispose call keeps the nearby code unchanged, though, and nothing after either call reads the form. The summary reload after the blank form and the ApplicationBusyThread ThreadState check after the busy dialog both work only with other objects. One edge case: if ShowDialog throws, the form is not disposed. That matches the current behaviour, so it is no worse. A test should confirm that each dialog reports IsDisposed as true once the call returns, and that the reload and thread check still run.